The example program walks through batches, object creation and forms, but never shows imports, even though spreadsheets of new employees or monthly pay figures are how most data arrives. I want it to show the whole import path: define two imports, save, list and reload them, create employees from a sheet, fill pay fields for a month, and hit the common failures. Today the form step prints its log as raw attributes, which is hard to read, so logs should print as readable messages. A sheet that lacks a mapped column should produce a clear error instead of an exception.

Right now `Main` runs the jobs through `FormJob` and stops. The form job ends by looping over the log's child elements and printing the element name, `Target`, and `Message` or `Affected` joined together. That is raw storage detail, not something a reader of the example can follow. The translators already exist for this: `CreateObjectInfoTranslator` for `CreateObject` records and `FormExeInfoTranslator` for form records. They set a `TranslatedMessage` attribute. So the form log loop should call the matching translator and print that attribute. The import job needs the same loop, using `ImportExeInfoTranslator` for its non-creation records.

For the import job I want two small builders next to `NewForm`. The first defines an import from "column:field" strings, with a trailing `*` marking a key. It mirrors the form helper so the definitions stay on one line. The second builds a `Fetch.Common.Matrix` from a title row plus data rows. Row 0 holds the column names and the data rows start at 1, which is how `IMatrix` documents it. The tests should call both builders through `Program` rather than repeat them.

The job itself defines "新进人员导入" (name as key, plus unit, department, type and post level) and "基本工资导入" (name as key, plus base pay). It inserts both and lists them, then reloads each one by ID before every run, so the run exercises the stored definition rather than the in-memory one. Everything is placed in March 2026 with the runtime from `Host.Runtime(context, 2)`. The creation sheet adds 孙七 and 周八 by unit, department and type names, and running the same sheet again should be refused because those people already exist. The pay sheet covers the two new people plus 张三, and then I print the employees table to show the values landed. Two failure cases follow. One is a pay sheet with a name the system does not know, which should fail with nothing written. The other is a creation sheet with no 类型 column.

That last case is where the matrix gets in the way. Reading a cell by column name calls `Column`, which throws `ArgumentException` when the name is not in row 0. The table-backed matrix would fail the same way on a missing column. An import whose definition maps a column the sheet lacks would blow up with an exception instead of reporting it. I would rather the matrix return null for a missing column and let the executor turn that into an error message. I could catch the exception inside the executors, but a null read is simpler and matches "this cell has no value". So `Column` returns 0 when the name is missing, the named getter returns null when the column is 0, and the `DataTable` variant checks `Columns.Contains` first. The setters keep their current code, and I update the interface comment to say a missing column reads as null. I still need to confirm how the executor words that message. In the example I print `ErrorMessages` for this case without calling `Execute`, so the check probably happens when the executor is built. That needs a look.

At the end the job deletes the employee import and prints how many imports remain, to show the delete path.

Tests should pin down three things. First, a stored definition round-trips to `姓名=emp_name(k)|单位=dept_id|部门=sec_id|类型=etype_id|岗位=post_level`. Second, creation resolves the names to IDs (dept 20, sec 200, etype 2) and writes post_level 2. Re-running with a bad row fails with per-row messages such as "第2行列单位值:无此单位不合法". Third, a normal import with an unknown name fails with "第2行无法找到相应数据" and leaves every base_pay null. A name that matches two people yields "第2行对应多条数据".